The perching test only checks that a player dropped onto a post perches, touches the post top and leaves with a jump. It says nothing about where the player looks while perched. Perching is a quiet moment where the head should turn toward things worth seeing, and that is not tested. I want the test extended so that a perched player looks at the nearest point of interest in front of it and not at a closer one behind. When that target is destroyed, it should switch to the next one ahead, and the animator's shiny and enemy look flags should follow.

The test spawns the player at (3, 4, 0) above a post whose perch point sits at height 1.5. It runs 80 frames and checks that the controller is perching, that the "perched" signal fired once and that the collision tracker's latest ground contact is the post top. It then runs 15 more frames across a jump press at frame 90 and checks that the player is back in the default state, has risen above 2 and that the signal dropped to zero. Head look is never exercised, so a regression there would go unnoticed.

I'll extend this test rather than write a separate one, because the perch is already set up and settled by the time the ground-contact check passes. The head-look logic probably needs several collaborators. The player gets an Animator whose Idle state carries the "HeadLook" tag, since the controller probably only turns the head in tagged states. It also gets a PlayerVisualController and a PlayerHeadLookController. That controller's forward reference is a "Head" child placed one unit up, it uses the bool names "LookShiny" and "LookEnemy", and its check interval is 0.1 so retargeting happens quickly. I also add a camera rig with a CameraManager, a FramingCamera, a main camera, a VR camera and a listener. The visual or head-look side probably looks these up, and I still need to confirm exactly which one does.

The targets are chosen to separate "nearest" from "nearest in front". With the player on the post near (3, 1.5, 0), the Bee at (3, 2, -2) is the closest point of interest but sits behind on z. The Gem at (4, 2, 4) is a shiny ahead and nearer than the Wasp at (2, 2, 7), which is an enemy further ahead. If the front filter broke, the Bee would win. If type or distance ordering broke, the Wasp would win. So asserting that LookTarget is Gem, with LookShiny true and LookEnemy false, checks both rules at once.

Next I destroy the Gem. Object.Destroy is deferred, so the controller has to cope with a target that becomes null and pick again at its next check. Running 9 frames should cover at least one 0.1 interval. After that the target should be the Wasp, with the flags reversed, which also shows that the two bools are exclusive and not merely set once.

The frame budget has to move with this. There are now 80, then 9, then 7 frames instead of 80 and 15. The jump press shifts from frame 90 to 91 so that the player is still perched through the head-look checks, and the jump still gets the same five frames afterwards to clear a height of 2 before the final state and signal assertions. Those final assertions stay unchanged. The comment above the test should describe the new head-look step.

Nothing outside the test changes, so the test has to pin down behaviour that already exists. The cases are: the closer target behind is ignored, a shiny in front beats a farther enemy, the correct animator flag is set for each type, and the controller recovers when its target is destroyed. If any of these fail, the fault lies in the head-look code, not in the perch setup.